IniFileSpec settings do not map cleanly onto the ini.fsini table on PostgreSQL. The table keeps one row per setting name, while IniFileSpec reads and writes by section and item. Settings should round-trip on PostgreSQL, and a test should prove it.

Right now FSINI holds INIID, USERID, a single NAAM of 60 characters and WAARDE, indexed on INIID, USERID and NAAM. IniFileSpec works in terms of a section plus an item, so the table shape does not fit how the settings are addressed. CopyUserIniSettings inserts "on conflict on constraint fsini_unique", so I need that constraint to exist on the same key. I'll split NAAM into SECTIE and ITEM, 30 characters each, extend the INIID index to include both, and register fsini_unique over INIID, USERID, SECTIE and ITEM. I'll also update the ParseSeekArgs doc example so it shows the two keys. Keys longer than 30 characters are probably a risk now and still need a look.

The only round-trip test for IniFileSpec runs against a local folder through CreateNewIniFile, which never touches fsini. I'll move it into PostgresTableTests. There, a path under ini\JAN\ names settings id FS_TEST for user JAN. The test should pin two things: a written value reads back after reopening, and a missing item returns the default. For the fixture, I'll drop the hand-written schema and meta SQL and use PostgresDbFunctions.CreateDatabase. I still need to check that this creates the ini schema the test relies on.